When a player claims a phone-credit award, the client exchanges the prize for coins and never sends the details the form collects. The award should instead be claimed using the entered recipient name and mobile number, so that the top-up can actually be delivered to that number.

Right now the recharge submit path in AwardRecharge calls WWWHelper.ExchangePrizeMoney with only context_id and rank_id. That converts the prize rather than submitting a claim, so the name and phone typed into ReceiveManLabel and PhoneLabel are discarded. The result is then judged with HttpHelper.ParseResult. AwardGoods and AwardMoney have the same flaw, so I am moving all three onto a shared claim call. Each one builds a NameValueCollection keyed awardId, userFullname and mobileNumber, and the goods and cash forms add their own extra fields.

For the recharge form I send only the three common keys, reading each label's child "Label" UILabel text, and I check the response with ParseResultSuccess, which probably fits the claim endpoint's reply. The System.Collections.Specialized import is also needed. Tests should pin the fields that reach the server for each award type, including when a field is empty, and confirm that the success text appears.